Several form classes in the Dynamics.AX.Application.Forms namespace refer to table types such as RALRANORRecruitingRequest, MPParameters and RALRANORJobAd by bare name. Inside these forms, the same identifiers are also used for data-source members or locals. The type references should always reach the application table classes, so the forms compile unambiguously and behave predictably.

In this form, the backing field _RALRANORRecruitingRequest is declared with the bare type name RALRANORRecruitingRequest. The data-source accessor's fallback also does new RALRANORRecruitingRequest() when dataSource("RALRANORRecruitingRequest") returns null. Inside a form class, that bare name can resolve to a member named after the data source instead of the Dynamics.AX.Application table type. Probably a new or renamed member, or a nested type, makes the lookup ambiguous or points it at the wrong thing. I could rename the member, but that name is what the form framework and other code use. Fully qualifying the type with global::Dynamics.AX.Application.RALRANORRecruitingRequest removes the ambiguity and leaves behaviour unchanged.

The same qualification is needed everywhere a type shares a name with a data source or local: the other forms' locals, the field declarations, static calls such as MPParameters.find and RALRANORJobAd.find, and the __tablehandle() calls. The cast os.cursor() as RALRANORRecruitingRequest in this accessor stays bare, so it still needs a look. A build of the forms should pin this down, along with a check that the accessor returns an empty record when the data source is missing.